The player's attack combo should knock the cpu down and drain its life bar while it is down. The cpu should then get back up. If a knockdown takes the bar below zero, the cpu should lie down for good, the win banner should show, and the next episode should load. Right now none of this works end to end, so the fight cannot be won this way.

Today infoLibrary names no knockout frames. A sprite such as koLeft_3 therefore leaves statusCPU (and statusPlayer) holding the raw frame name. Any check against "koLeft" or "koRight" probably never matches, so the bar is never drained. I will group frames _0 to _4 per facing on both sides, stopping at the frame on which the knockdown is handed back. The test harness's animator also needs fixing. The player's punch plays through, so it must stop doing that and let the hit (8) or the attack (9) take over. The knockdown (10) has to start at once, even out of the damage the punch began. The defeated status (99) currently loops; it should fall once and rest on koLeft_5, past the draining frames.

The test should pin down three things. The cpu shows koLeft after the combo, and the bar shrinks by 0.01 in one frame. It is back on standLeft after half a second. With the bar preset to 0.1 scale, the win renderer is enabled, the cpu stays on koLeft_5, and Episode1-LaSextaBis loads after four more seconds.